In BusinessRewardView, switching tabs quickly can let the index reply from a tab the user has already left run its load callback, so the wrong content gets applied. Each reply should only apply if its own child view is still the current, live one.

OpenView keeps input locked until the new child view appears, then calls BusinessRewardModel.Index() and runs onLoad in the Done callback. The guard skips onLoad only if this UI or currentView has been destroyed. Because it reads the currentView field when the reply arrives, it never asks whether that field still holds the view this call created. If the user opens another tab before the reply comes back, currentView already points at the newer child, which is probably alive, so the guard passes. The stale onLoad then runs even though the view it was meant for has been replaced.

I'll compare currentView against childView, which this call created and the callback captured. onLoad runs only while that child is still current and not destroyed. Checking only childView.AlreadyDestroyed() might not be enough, since a replaced child could still be alive during its close animation. A test should open tab A, open tab B before A's reply arrives, then deliver A's reply and confirm its onLoad does not run while B's does.